UI panel and base depths are scattered as hard-coded magic numbers across the crafting, reward moment, inbox, achievement and player profile views. The crafting reward view's 710, for example, must stay above the crafting tab's 701. Gather these depths in one shared place so the layering between views can be read and changed safely.

Right now the crafting reward view sets BasePanelDepth = 710 in its constructor. Only a comment explains that this must sit above the crafting tab's 701 so it draws over the tabs. The tab, the collection scroll panel (705) and the popups (720) each carry their own literal. Nothing ties these numbers together, so someone can bump one and break the stacking without noticing.

I'll move them into one grouped structure under the Constants namespace, UISettings.BaseDepths, with a nested group per feature area such as CraftingDepths. Each file then refers to a named value and gains a using for that namespace. Grouping by feature beats one flat list, because the depths that have to stay ordered relative to each other end up side by side. The values must stay exactly as they are: 710 here, and the same numbers for the other views, so nothing moves on screen. The comment about staying above 701 still holds. A simple test could assert the intended order, for example that the reward panel depth is greater than the menu's scroll panel depth and less than the popup depth.